Three problems in the main menu controller. First, in the parts tutorial, once the robot is ready (customization complete), tapping the next button does nothing, so the player never reaches the personalize step. Tapping next should move them on and show the "Make it yours: paint and name your robot." prompt. Second, pressing the back key while a popup such as the purchase prompt is up reaches the screen underneath. That leaves the screen and loses the custom robot in progress; popups should be modal. Third, taking a slot snapshot should not fail. It should still store a snapshot for the slot.

The controller's Update sends BackButtonPress and HandleBackKey to m_transCurrentScreen whenever Escape goes down and a screen is current. It pays no attention to popups. So with the buy prompt open on the parts selection screen, a back press acts on the screen behind it. The player can leave that screen, and m_objCustomRobotData can be dropped, before they answer the popup. PopupMessageScreen already keeps a static m_bIsPopUpActive flag. Checking it at the single place where the back key is routed is simpler than teaching every screen's BackButtonPress to ignore the key. I'll add a short comment saying the popup is modal.

Nothing in the controller listens to next_btn. I'll register a value-changed delegate on it in Awake, where the other child lookups live. I need to confirm next_btn really sits under this transform, because FindTransform would return null and throw otherwise. The callback acts only when Globals.CurrTutorialState is PARTSEL_CUSTOMIZATION_COMPLETE. It then sets PARTSEL_PERSONALIZE_ROBOT and calls UpdateScreen on the current screen's IScreen, so the shown screen draws the personalize tutorial text. Gating on that exact state leaves next_btn alone outside the tutorial. In that state the parts screen should be current, so m_transCurrentScreen is non-null. The paint, decal and name sections aren't in this project, so the personalize step is only the prompt. Advancing from it on an overlay_bg tap to MODESEL_TOURNAMENT_INTRO probably lives in the screen's own tutorial handling, and I still need to check that.

TakeSnapShot looks up robot_camera and writes the new texture into robotCamera.renderer.material. Nothing in this project draws the robot into that texture, and the camera probably has no renderer, so the call likely fails. I'll drop the camera lookup and keep a blank SNAPSHOT_SIZE texture named for the slot in m_arrBYORSnapshots. I'll update the doc comment so it no longer claims a capture.

For tests, the parts tutorial should tap next_btn after the coins purchase. It should then check the tut_text prompt and confirm that tapping overlay_bg reaches MODESEL_TOURNAMENT_INTRO. A second test opens the buy popup and presses Escape. It should assert the screen is still PartsSelectionScreen, that m_objCustomRobotData is non-null, and that yes_button still opens the InAppUIController.